The user list is meant to show every user to people with the right to see all users, and otherwise to be limited by unit or patient. Today that decision rests on an administration permission instead of the user-list permission. It should follow the user-list permission, so that granting that permission actually has the intended effect.

The user-list code takes the current thread principal as a UserPrincipal. If that principal is allowed Functionalities.Administration_ShowAllUsersFromAllUnits, it sets patient to null so the results are not filtered by patient. The permission being asked about is the wrong one. Whether someone sees the unfiltered list should depend on Functionalities.UserListShowAllUsers, which is the permission named after this exact feature. So I am swapping the permission in that check and leaving the null-principal path and the filtering as they are. Other places are being moved to different functionality names too, such as the organizational-unit panel now checking SystemOrganizationUnit. I still need to confirm that the old name has no other callers before anyone drops it.

I am also removing the usings that no longer resolve or are no longer used: the Authentication.Service namespace, Database.Interface and the SqlExpressions alias. A test should set a principal that holds UserListShowAllUsers and check that the patient filter is dropped. It should also check that a principal holding only the old administration right still gets filtered results.